The default of 32 images per quadrant is written as a bare literal in several places: the limb image fallbacks when there is no sprite, a field default elsewhere, and the rotation loop that fills image slots. These copies can drift apart. The default should be defined once, so changing it updates every place consistently.

When no sprite is available, both limb-image creation paths size the bitmap array as 32 times 4. The field default elsewhere and the rotation loop (`for i = 1; i < 32`) repeat that 32 on their own. If someone changes the quadrant count in one place, arrays can end up shorter than the loop expects. I'm adding one named constant, `conNumImagesPerQuadrant`, on `classSpriteMaker` and pointing every literal at it. A shared config value would also work, but this is a compile-time default, so a const is the smallest step that keeps the current behaviour. The comment about falling back to 128 images stays true only while the constant is 32.

Each edit has to land together: both fallbacks here, the field initializer, and the loop bound. The loop still uses the fixed count rather than the sprite's `NumImagesPerQuadrant`, and its comment says so. That mismatch needs a separate look. So does the second path, which checks `cSprite` for sizing but `Sprite` for adding data. Tests should pin the array length to four times the constant for a null sprite, and to four times `NumImagesPerQuadrant` otherwise.